The test helpers for answering modal dialogs can't cope with the table-command tests. They can't record what a message box says, so a test can't check the warning each table command gives outside a table. They also can't wait out a form whose Load pumps messages, so the test answers it too early. Tests need both so they can pin down table behaviour under Mono.

The existing helpers in this test class are actions on a Form. One presses a named button, one fills the file-name combo box next to the "File name:" label and presses Open, and another closes the window with a result. None of them reads what a message box is showing. The new table tests click each table command with the caret outside a table and assert the exact text shown, such as "Выделите таблицу". So I want a helper that takes a list of messages, records the box's text, then presses OK. Under Mono that text lives in a private msgbox_text field, which I read by reflection. If the field is missing I fall back to form.Text, so the helper still does something on another runtime. An empty list must stay valid, because btnBreakAcrossPages says nothing.

The second need is timing. When a form's Load shows a progress window, the message pumping lets the answering timer reach the form before Load has finished. I check Form's private shown_raised flag. If the form is already shown, or the flag can't be found, I answer at once. Otherwise I hook Shown and BeginInvoke the answer, so it runs only after Load has completed.